Fix the misspelled "Acitve" names in the level logic class. The backing flag, the public property that reports and sets whether the game is running, and the parameter of the pause method all use this spelling. Anyone reading or calling the class has to reproduce the typo, and the wrong spelling spreads into new code. The level button class has a similar typo in its opened flag. Use correct spelling everywhere. Behaviour must not change: pausing, resuming, restarting, winning and losing should work exactly as they do now.

Today `LevelLogic` keeps a private bool `gameIsAcitve` behind a public property `GameIsAcitve`. The property's setter writes the static `Ball.isActive` along with the flag, so every ball freezes or resumes together. Several places inside the class use this property. `Update` checks it before counting down `curTime`. The level setup code sets it false before resetting the fields and true once the score UI is updated. `Pause` sets it to the opposite of its argument and switches `Time.timeScale` between 0 and 1. `GameOver` and the win path set it false before showing the lose or win UI. `Pause` also names its parameter `acitve`. Nothing is broken at runtime. The names are simply misspelled, and the spelling leaks to anyone who calls the class.

My fix is a plain rename: `gameIsActive`, `GameIsActive`, and `active` for the `Pause` parameter. I could add a correctly spelled property and keep the old one as a forwarding alias. That would add a second name for the same state, and the typo would stay in the codebase. I prefer to rename and fix the callers. I am not restructuring the setter. Its two separate `if` blocks are awkward, but they do what is intended, and changing them is a different concern. I also leave the other typos in this file alone, such as `isComleted` and the "mechnic" comment. `isComleted` is a field on the level data and belongs to another type, so renaming it would reach much further.

The public property is the part that affects other code. Any script outside this class that reads or writes `GameIsAcitve` will stop compiling until it is updated. I still need to search the project for references, and the compiler will catch any I miss. The private field does not appear to be serialized, so a scene or prefab should not lose data. I still need to check whether any inspector event binds to this property. Renaming the `Pause` parameter only matters to callers that pass it by name. A UI button that binds `Pause(bool)` should not care about the parameter name.

The same cleanup applies to `BtnLevel`, where `isOpend` becomes `isOpened`. That is a private field used only inside its own class to decide whether the stars or the lock are shown. It is a safe rename inside one class.

A test should confirm that behaviour is unchanged. The timer should count down only while the game is active. `Pause(true)` should set `Time.timeScale` to 0 and set `Ball.isActive` false, and `Pause(false)` should undo both. Restarting should leave the game active with time scale 1. Losing or winning should deactivate it. The project should also build with no remaining references to the old names.